The barcode drawing methods in ObteDex.Sticker misspell a parameter as "stickerSectionPhisicalDimension" across the base class, its overrides and the doc comments. The spelling should be corrected to "Physical" everywhere it appears. That keeps the API readable, keeps IntelliSense and XML docs tidy, and avoids copying the typo into new barcode types.

The base class declares drawBarCodeText, drawBarCodeTextAbove, drawBarCodeAddOn and drawBarCodeTextAddOn with a Rectangle parameter named stickerSectionPhisicalDimension. Its XML and Javadoc-style comments repeat that name. Each barcode subclass overrides drawBarCodeText with the same spelling. This file's override calls base.drawBarCodeText and then drawBarCodeTextAddOn with addOnBarcodeString, and several sibling add-on classes do exactly the same. The name is a plain typo. It has no effect on behaviour, because C# matches overrides by signature, not by parameter name.

I'll rename the parameter consistently in the base declarations, their doc tags and every override, including the uses inside each method body. A body that still used the old identifier after its parameter was renamed would not compile, so the signature and the calls must change together. Other overrides and any callers that pass the argument by name still need a look. Named arguments would break under a partial rename. No test logic changes. A build that succeeds and still renders barcode text the same way is what matters.